A policy whose start and end dates were never set (zero ticks, as happens when it is generated or imported) cannot be shown on its page. The date pickers accept nothing before 1753. Such a policy should open normally, with today shown in both pickers. The report, which leaves those dates blank, should stay as it is.

In the constructor, after InitializeComponent, the Begin and Ende pickers are already data-bound. When a policy's date is 0 ticks, the binding hands that value straight to the DateTimePicker. The picker's minimum is 1753, so the value is rejected and the page fails. I don't want to change the stored value: the report relies on 0 ticks to print the date as blank, and generated or imported policies carry it by design. A default in the model would therefore change the report's output.

So I only change what is displayed. I'll attach a static handler to the Format event of each picker's first binding, DataBindings[0]. It turns a DateTime with Ticks == 0 into DateTime.Today and passes every other value through unchanged. Parse stays as it is, so a date the user actually picks is written back as before. I still need to confirm that each picker has exactly one binding. I also need to check whether validation writes today back into an untouched policy. A test should open a policy with zero-tick dates and assert the pickers show today and the stored dates stay zero. It should also confirm that real dates still display unchanged.